The impact-sound thresholds are hard-coded as the literals 1 and 10 in both the player landing handler and the item hit handler. Tuning how loud collisions sound means editing each copy by hand, so the two can drift apart. They should share one adjustable definition.

Right now the player's collision handler reads `col.relativeVelocity.magnitude`. It stays silent below 1. At or above 1 it lerps the volume from 0 to 1 using `(impactVelocity - 1) / (10 - 1)`, then calls `Sounds.PlaySound` with `SoundPlayerLanding`. `GameItem` repeats the same numbers for `SoundsItemHit`. Its comment spells out the curve: silent under 1, linear up to full volume at 10, clamped after that because `Mathf.Lerp` clamps its t. Two copies of the same magic numbers is the real problem.

I'll move the minimum and maximum into `Sounds` as shared constants, since `PlaySound` already lives there. Both call sites will use those names in the condition and the lerp. A constant is enough because nothing suggests the values need to change per sound. With the values unchanged, the behaviour stays the same, including the inclusive `>=` at the lower bound. I need to make sure max stays strictly greater than min, or the divisor becomes zero or negative. A test should check that a velocity of 5.5 gives 0.5, that anything below the minimum is silent, and that anything above the maximum gives 1. The `GameItem` comment quotes 1 and 10 literally, so it probably needs updating to refer to the constants.